The hit record's constructor gives MidiNote and SoundOverride their defaults as bare literals (60 and -1), while the record also holds named meanings for those values. If either meaning changes, the defaults can quietly drift out of step. The defaults should come from the record's own definitions.

Today KiwipulseHit declares MidiNote = 60 and SoundOverride = -1 straight in its positional parameter list. Inside the body it also has OwnSound = -1, documented as "the program's own sample". So the meaning of -1 lives in two places, and nothing ties them together. The note default has the same problem. If someone changes the unpitched note or the sentinel value, the constructor default stays stale and callers who leave the argument out get the old value without any warning.

I point the defaults at KiwipulseHit.OwnSound and KiwipulseHit.UnpitchedNote. C# accepts a const as an optional-parameter default, and a record's own members can be referenced from its primary constructor. I qualify them with the type name because the constants sit on the record itself. UnpitchedNote needs to exist as a const int equal to 60 with its own doc comment, and I still need to check whether it is already declared. Behaviour must stay the same. A test should check that a hit built with only Track, SampleTime and Velocity has MidiNote equal to UnpitchedNote and to 60, and SoundOverride equal to OwnSound and to -1.